When the effects rack is first built at start, the preset lists for the rack and the monitor section should already be filled and the rack should start out empty. Refilling a preset list, including reselecting the current entry, must never count as if the user had picked a preset. It must not load anything or overwrite the rack. Only a real click in either preset list should load a preset, and it should load it once. Otherwise the rack changes on its own, which is confusing and can lose the user's setup.

Today FillVstControls builds the slot controls and sizes the player's plug-in list. With bInit it also enables the VST buttons, but nothing there fills the preset lists or resets the rack. I want the first build to call VSTRackInit, which lists the presets and starts with an empty rack. I also need to update the summary comment. Some other caller probably runs that setup now, and I still need to check for it so it does not run twice at start.

FillPresetList keeps its own refill from looking like a pick by detaching lstBoxVstPreset_SelectionChanged from the list and attaching it again in finally. That unconditional += is fragile. If the handler was not attached to that list at that moment, for example because the fill runs before the normal wiring, the fill adds a subscription. A later attach then leaves the handler firing twice. The detach and reattach also depend on the exact handler instance and on which list is passed, and it serves both lstVstMonPreset and the rack list.

I will replace it with a bFillingPresetList field. FillPresetList sets it before clearing and reselecting, and a finally block resets it. The handler returns early while the flag is set. This leaves subscriptions alone entirely. One flag is enough for both lists because everything runs on the UI thread. A nested fill would clear the flag early, but I do not expect one. A test should check that after start both lists are filled and the rack is empty. It should check that refilling with a selected name loads nothing, and that a real selection in each list loads exactly once.